For a group appointment, the provider-side Vista booking and cancellation pick up the wrong patient. They take the patient from the service appointment's customers, not from the group appointment's attendees. With several patients in one group, the provider side can book or cancel the wrong patient. Both sides should use the group appointment's patient.

Today GetPatient picks the group appointment's RequiredAttendees only when isGroup is true and the side is Side.Patient. Every other case, including the provider side of a group, falls back to the service appointment's Customers. A group service appointment is shared by many patients, so its first contact customer is probably whichever patient came first. When a second patient's group appointment is booked, the provider side sends that first patient instead. Cancellation has the same problem: cancelling one patient's provider-side booking is aimed at someone else. The fix is to drop the side test so a group always uses the appointment's attendees. I keep the side parameter in the signature for now rather than changing its callers. Non-group appointments still use Customers.

The doc comments need rewording here and on the cancel state object's GetQueryBean. The test data needs a second group appointment. The test should book two patients on the same group, assert that the provider side of the second carries the second patient's ICN, and cancel each independently on both sides.